A case web whose settings file is missing should still resolve to a name-structured case solution without a library, the same way a contact site-list web already does. Today the case resolver asks the folder-solution factory for a solution type the factory doesn't map, so it hits the exception path instead of producing a case solution.

The folder-solution factory's Create switch maps only CytefenSolutionType.Case and Contact to folder solutions. Any other value, a generic one included, falls through to the exception. The case resolver asks for CustomCase, so a case web, and in particular one with no CytefenSettings/SiteSettings.xml, ends in that exception instead of a CytefenCaseSolution. I would rather let the factory treat CustomCase as a case solution than change which type the resolver requests. The resolver probably has reasons to distinguish CustomCase elsewhere, which I still need to check. Mapping it here leaves every other type on the exception path, and I'll update the comment so it names CustomCase.

For a test, I'll add one next to the contact case in the no-settings-file tests. It builds a CytefenCaseSolutionResolver with Tenant(), a null second argument and the NoSettingsFile provider, then runs AssertNameStructuredWithoutLibraryAsync. That fixes in place that a settings-less case web resolves to a name-structured solution without a library. The test file also needs the using directive for the Case resolver namespace.